The daily reward popup sometimes throws when it opens. It assumes the additive DailyReward scene has loaded after a fixed half-second delay, and on slower devices it has not. The dismiss callback must always be wired up, however long the scene takes to load.

Right now showPopupDailyReward starts loading "TwistTheBall-PlatformJumper/Scene/DailyReward" additively. It discards the returned operation and schedules a DOVirtual.DelayedCall of 0.5 seconds. Inside that call, FindObjectOfType<DailyRewardScene>() is dereferenced to set onDismiss. If loading takes longer, the lookup returns null and the assignment throws. Then onDismiss is never attached, so the popup queue probably never hears that this popup closed. The timer is just a guess at load time.

The fix is to keep the AsyncOperation from LoadSceneAsync and assign onDismiss in its completed handler. That runs once the scene is loaded, with no arbitrary wait. I considered a longer delay, but that only makes the race less likely and slows fast devices. I'd also like to check that DailyRewardScene's own Awake or Start doesn't need onDismiss before completed fires. A test should load the scene slowly and confirm onDismiss is set without a null reference, and that dismissing the popup still calls back.